With the alternating-days chart transformation, real-time data arrives in batches and each batch restarts its coloring from the first color. When a new batch continues the same day as the previous batch's last tick, that day can switch color partway through. Colors should continue seamlessly across batches so each day has one consistent color.

The transformation already keeps `_prevXValue` between calls, so a day change at the batch boundary is detected. The starting color, though, is always reset to `_color1` at the top of each call. Suppose the previous batch ended on a day colored `_color2` and the next batch starts on that same day. The first ticks of the new batch then come out `_color1`, and the alternation is out of phase from there on. The fix follows the existing pattern. I'll add a nullable `_prevColor` field, start each call from `_prevColor ?? _color1`, and store `nextColor` next to `_prevXValue` at the end. A nullable field keeps the first-call behavior the same: it starts with color1, and `prevX` falls back to the first tick's X.

A test should feed two batches where the second begins on the same day as the first one ends. The second batch's opening ticks must keep the last color from the first batch. A day change right at the boundary must flip the color. If the class has a reset path that clears `_prevXValue`, it probably needs to clear `_prevColor` too, so I should check for one.